Scanning a waybill barcode only confirms that the order and its transfer order exist, so the Check method returns true even when the order is unpaid, flagged abnormal, has bad address data or fails the special/channel rules. Check should reject such orders before the waybill continues.

Right now Check throws if `_fromMst` is null or if no transfer order was generated, and otherwise returns true. Its comment says outright that the payment, issue, address and channel checks live in separate private methods, but nothing in Check calls them. So callers who rely on Check get only the existence checks, and an unpaid or problem order can move forward. The fix is to call CheckPaid, CheckAbnormalPackage, CheckAddressInfo and CheckSpecialInfo after the existence checks, and to update the comment to match.

The order of the calls matters. They must run after the null and transfer-order checks, because the private methods probably read the order data and would fail on a missing order. I keep the payment check first because it is the most basic reason to reject. These methods probably signal failure by throwing, as the existence checks do, so Check can still end with return true. I still need to confirm that none of them returns a bool that would have to be checked instead. A test should feed an unpaid order and an abnormal one and expect Check to throw, and should also confirm that a valid order still returns true.